The Stacking tab and TabSwitch don't share the stacking setup. A stacking list or group ID that TabSwitch imports never reaches the page, so the page keeps showing its old rows, and Save Bin and Save Config check those old rows. Rows added, deleted or edited on the page are not what TabSwitch exports either. Both should always work from the same manual stacking list and group ID.

Right now GlobalStackingVM keeps its own StackingList, an ObservableCollection wired only to EntryListChanged. Its GroupID comes from loadJsonConfig, is left at the model's value when SelectedSwitchUnit is not 0, or falls back to "1". StackingConfig.entryStackingVMs and StackingConfig.GroupID are what TabSwitch imports into and exports from, and nothing connects them to the page. I could replace StackingList with the config list, but then the page's ObservableCollection would lose its change notifications. Instead I attach a second CollectionChanged handler, stackingListChanged, that rebuilds entryStackingVMs from StackingList whenever a row is added or removed. Both lists hold the same EntryStackingVM objects, so cell edits need no copying. The constructor also copies GroupID into StackingConfig once loading is done.

In the other direction I add TakeStackingConfig. RefreshContext calls it before building the view. It takes GroupID from StackingConfig. If the two lists aren't SequenceEqual, it repopulates StackingList. The imported list has to be snapshotted first: StackingList.Clear fires my handler, which clears entryStackingVMs, so iterating that list directly would lose the rows. The SequenceEqual check avoids needless resets on ordinary tab switches. Tests should pin down three things: an import shows up after the tab is shown, a row added on the page appears in StackingConfig, and a refresh with identical lists leaves StackingList untouched.